The view-type selection in ScanDocument refers to measure types by names (Scan, Multi, LinearTest) that do not match the names the rest of the Verifier code uses for the same kinds of result. Each case should use the shared names, so every measure type keeps getting the graphic, text and ADB views it should.

The switch that builds the ViewTypes flags handles three cases by old names. Scan sits with SinglePreview and gives Graphic plus Text. Multi gives Graphic, Text and ADB. LinearTest gives ADB only. The view controls and the result-merging code are moving to one set of names: Single, Single2D, Multiaverage, Stacked15416, CrossRowStacked, Composite, Multi2D, ADB and Difference. The names here fall out of step with that, and probably no longer match the enum at all. So I rename in place rather than add aliases, because aliases would keep two names for one value.

The mapping follows what the other files do. The 2D matrix result becomes Single2D and stays grouped with SinglePreview. Multi becomes Multiaverage. LinearTest becomes ADB, which fits the rule elsewhere that ADB results show only in the ADB view. Each branch keeps its flags, and the is2DorSimple handling and the default case are untouched. Other code that used the old names, such as the SCANGROUP comparison in the merge loop, is being renamed too. A test should check the returned flags for Single2D, SinglePreview, Multiaverage and ADB.